When a pathfinding node that is already in the open set gets a better route, the A* search pushes it into the heap again. The heap then fills with duplicate entries that have to be popped and thrown away. An open node should be updated in place instead, so the open set stays smaller and the search does less wasted work.

In the neighbour loop, once node6 passes the cost checks, I set its State to Open, update Previous and Method, and always call openSet.Add. If node6 was already Open, the heap now holds two entries for it. The closed check after each pop throws the stale copy away, so results are correct, but the heap grows and every extra entry costs a push and a pop. I need to know whether the node was already open, and I have to read that before State is overwritten. So I capture it in flag3 just before the assignment. Then I call openSet.AddOnce for an already-open node and keep Add for new ones.

This depends on AddOnce re-sorting an existing element after its cost drops instead of inserting it. That still needs a look in the heap class. So does whether a stale State from an earlier request could mark a node Open that isn't really in this heap. The PathfindingRequestId handling suggests I should check that. A test should lower an open node's cost and assert that the heap holds one entry for it and that the returned path is unchanged.